The offline-collect panel's analytics calls carry explicit float casts on values that already convert to float without them. This is noise that makes the calls harder to read. The wanted outcome is tidier calls that send exactly the same design events and values as today.

In the offline-collect handler I build a design event name from the player's level and pass `(float)index` to `GameAnalyticsSDK.GameAnalytics.NewDesignEvent`. `DoubleCollectOnClick` passes `(float)UserData.instance.level` the same way. These values are probably integers, and C# converts an int to float implicitly, so the casts add nothing. I am dropping them to match the same cast and temporary-variable cleanup going on elsewhere in the project, such as in `WorldRoot.ClickLevelUp` and `UIBottomPanel`.

The one real risk is overload resolution. If `NewDesignEvent` has, or gains, an overload taking an int or another numeric type, the bare argument could bind to it instead of the float version. That would quietly change what is reported. I still need to check the SDK's overloads before relying on this. Precision is not a concern: any loss for very large ints happens identically with or without the explicit cast. The calls to `UnityADSClass.ShowADS` and everything around them stay as they are. A check should confirm that both clicks still emit the same event names and the same numeric values as before.